A fit-width custom entry on Android gets its width reset to its maximum on every property change, not only when the text is re-measured. Unrelated property changes therefore make the field jump back to full width. The width should reset only when a re-measure follows.

In OnElementPropertyChanged, whenever MaximiumWidth is positive and IsFitWidth is true, the code sets Element.WidthRequest to the maximum on every property change. The intent, per the comment, is to widen the entry before the text is measured so the fitted width can be computed fresh. Yet any change, such as WidthRequest itself, IsFocused or colours, resets the width even when no measurement follows. The entry then stays at the maximum or flickers. Setting WidthRequest here probably also raises another property change, which re-enters this path.

I'll keep the reset but limit it to the property names that lead to a re-measure: Entry.TextProperty, CustomEntry.MaximiumWidthProperty, and "Renderer" for first attachment. I'm filtering on the names instead of dropping the reset, because the text still has to be measured at full width. Whether the measuring code further down uses those same names needs a look. A test should check that typing resets and refits the width, and that changing an unrelated property leaves WidthRequest alone.